In SetupChildScreen, assigning a new SetupItemList to the Items property only swaps the stored reference. The screen never hears about later adds, inserts, removes, sets or clears on the assigned list, so its cached schema data goes stale. A clone also shares the original's schema cache. Reassigning Items should keep the screen in sync with whatever list it holds, and clones should keep their own cache.

Right now the Items setter just does list = value. The screen has handlers for the list's change events: addSetupItem, clearSetupItem, insertSetupItem, removeSetupItem and setSetupItem. Those are probably wired up in the constructor against the initial list. Once someone assigns a different list, the handlers stay attached to the old list. The new list's changes never reach the screen, and schemaTable keeps entries built from the previous items. The old list can also keep calling back into this screen, which is just as wrong. The fix belongs in the setter itself. It detaches the five handlers from the outgoing list, stores the new one, clears schemaTable, and attaches the handlers to the incoming list. Both the detach and the attach need null guards, because Items may be set to null. I don't repopulate schemaTable from the new list's existing items. That is probably filled lazily elsewhere, and I should confirm that.

Cloning has a related problem. getCloneInstance uses MemberwiseClone, so the clone shares the same schemaTable Hashtable. Clearing it through one screen would clear it for the other. I give the clone a fresh Hashtable. The existing deep copy of the item list goes on after that. If that copy goes through the Items setter, the handlers end up bound to the clone, and I need to check that this is the case. Tests should cover three things. After Items is reassigned, changes to the new list reach the screen and changes to the old list do not. Setting Items to null does not throw. Changing a clone's schema data leaves the original's alone.